The test that checks a screen opened from its list stays a no-help screen after a lookup lives in a separate test file. It hand-builds fetch XML and spells out each list's wiring. It should sit with the other per-screen tests and reuse their shared screen data.

Right now the test lives in the other test class. It loops over four arrays, each holding a list name, its fetch service, the row event that opens the screen and a lookup event. It builds the service XML by hand from Grids with a single row, and it calls Open, Select and Task itself. Only then does it fire the lookup and check that ii/@ttype is NOTHELP. That duplicates wiring this class already describes through Screens, Data and OpenFromList. If the screen definitions drift, the hand-written strings would probably go stale without anyone noticing. So I'm moving it here. It will pair Screens[1], [4], [3] and [6] with the same lookup events, empinzaeinhaac1, empinzaeinhaaq1, empinzaeinhapr1 and empinzaeinhasc1.

I still need to confirm those indices map to the same four screens the old arrays named. I also need to confirm OpenFromList does the same select-then-task sequence. The assertion stays the same: after Return with an empty dictionary, the returned screen still reports NOTHELP. I'll delete the old copy so the check isn't run twice.